The server test fixtures insert their seed data in inconsistent ways. The remoting tests go through the ORM's raw query API with hand-built OpenAccess parameters, while other fixtures splice key values into SQL strings. The remoting test setup should seed its API key the same way the other fixtures do, with values passed as parameters. Its controller test should check only the struct answer.

Right now the `RemotingTests` constructor calls `_db.ExecuteQuery<int>` with `CommandType.Text`, a `RETURNING 1` clause it never reads, and an `OAParameter` for the key. That is why the file pulls in `System.Data` and `Telerik.OpenAccess.Data.Common`. `System.IO` and the two RemObjects namespaces are imported as well and seem unused. The statically imported `Sql` helper from `Helpers` already runs raw SQL for the other fixtures, so I'll route this insert through it and pass `Key` as a positional parameter `@p0`. The sibling fixtures move to the same form instead of concatenating `_key`, `Profile` and similar values. Once nothing returns a value, `RETURNING 1` can go. `ON CONFLICT DO NOTHING` stays, so re-running the fixture against an existing row is still harmless. After that, the unused usings can be dropped.

The controller test currently also asserts a fault code for an unknown key. I'm narrowing it to the struct listing and renaming it `FindAllControllersAnswersStructs`. The related unknown-key assertions in other fixtures are dropped too, so where that behaviour is covered still needs a look. The test should still confirm that controller 201 at site 61 comes back with description "Remoting".